Three faults in the core service need fixing. Some web pages fail to load because route names are joined to the web root without a separator. Variable messages lack the number combiners shipped beside the program. After the PBX link reconnects, the old monitors stay listed alongside the new ones. The web interface, spoken numbers and monitoring should all work after startup and reconnects.

WebRoot is currently the base directory plus "WebRoot" with no trailing separator. The routes append file names both with and without a leading separator, so the second kind produces a path like "WebRootindex.html". Rewriting every route to use Path.Combine would spread the change widely. I prefer to give WebRoot a trailing Path.DirectorySeparatorChar so both styles resolve. Routes that do add a leading separator will then get a doubled one, which .NET file APIs usually tolerate. I still need to confirm the web tests serve a page from both kinds of route, and that Path is in scope in this file.

LoadConfiguration sets the current directory but never loads the ????Combiner.dll assemblies. I will construct GlobalTypes.IVR.AssemblyLoader right after setting the current directory, so the combiners probably load before settings and scenarios are read. In the reconnect path, PBXWorker.MOList.Clear() is commented out, yet the comment says the new link starts the monitors again. The old entries therefore linger, so I will restore the clear before StartPbxWorker. A test should check that after a reconnect, MOList holds only the monitors the new link started.